Intervention records are sometimes posted to the server twice. This happens when an upload is forced while the timed upload is still running. Each record should be sent exactly once, and a forced upload should still send whatever remains unsent instead of being dropped.

`uploadIntervention` is an `async void` callback on `interventionUploadTimer`, and it can probably also be called directly to force a pass. When the connection is `DATA_CONN`, it reads the records whose `RIM_Id` is null, meaning the server has not accepted them yet. It then awaits the posts and only afterwards stamps them. Nothing stops a second pass from starting while the first is still awaiting. Both passes then see the same null `RIM_Id` rows and post them again.

A `lock` cannot span an `await`, so I'm using a `SemaphoreSlim(1, 1)` field, `uploadGate`. The method awaits it at the top and releases it after the connection-type block. I considered skipping the pass when one is already running, but that would silently drop a forced upload. Waiting instead lets the later pass run after the first one finishes, and by then it reads only what is still unsent. A test should start two passes at once and check that each record is posted once. It should also check that records added in between are still sent by the second pass.